In ProjectView, the boolean that stops controls from writing back to the model while the view fills them from the model is named as if it meant "the view has been initialized." Anyone reading the property-changed handlers or ApplyControlChange gets the opposite idea of what it guards. Rename it so its meaning matches its use, with no change in behavior.

The field isInitialized is declared on ProjectView and checked in ApplyControlChange, which pushes control edits to the project only while the flag is false. OnProjectPropertyChanged saves the current value, sets it to true while it refreshes controls from the model, and restores the saved value at the end. The save-and-restore keeps nested notifications working. OnProjectPropertyChanging sets it to true around the unsubscribe and resets it to false at the end rather than restoring. So the flag really means "controls are being filled from the model right now," and "initialized" suggests a one-time state that never turns off again. I'm renaming it to isFillingControls rather than inverting it or replacing it with a counter. An inversion would have to touch every condition, and a counter would change how nesting behaves. A pure rename keeps the logic identical, including the unconditional reset in the changing handler.

The field is used across several partial-class files. The declaration, both handlers, and ApplyControlChange with its doc comment all have to change together, or the build breaks or the comment goes stale. I'll search the other partials for any remaining isInitialized reference. No new test is needed for a rename. Existing tests of control-to-model write-back during project switches should still pass unchanged.